Several serializers (the V2 binary writer, the V1 reader and writers, and IniWriterDevices) are littered with redundant casts. Examples are re-casting values that already have the right type, casting literal zeros to byte, and casting dictionary values to TTDevice, TTScreenDevice or TTMultiRoomScreenDevice just to reach members like Icon, Room, Address or GetScreenOptionShort. This noise hides what the code does and makes these files harder to review. I want the casts cleaned up, with every byte and text line these serializers produce staying exactly as it is today.

In this writer, GetDimPar receives dev and ldev wrapped in (byte), and the TTAdres used for the motor lookup gets (byte)dev. Literal zeros are pushed into the byte list as (byte)0. The oled sensor option is read by casting sensorLookup[key] to TTScreenDevice and masking with (byte)0x7f. Across the other serializers, the pattern repeats on sensors, cameras, steps, moods and constant light controls. These casts are probably leftovers. A cast can only be dropped if the static type already exposes the member or already matches the parameter, so each removal has to be checked against that type. The compiler will reject the ones that don't fit.

The risk is not compile errors but quiet behaviour changes. Dropping a cast can shift overload resolution. If GetDimPar, the TTAdres constructor or List.Add has overloads taking wider types, an argument that used to be a byte could bind to a different overload. I need to confirm that dev and ldev are already bytes, or that only one matching overload exists. This matters most for new TTAdres(0, 152, 0) in the V1 reader, where the literals used to be forced to byte, byte, short and the resulting hash becomes RoomGroup. The masking change is harmless because & promotes to int either way and the result is cast back to byte. Some nearby comments still say a cast throws InvalidCastException. Those probably need a look, since without the cast that failure path may no longer exist in that form.

Tests should pin the output. That means the bytes for the UNIHUE variants and for motors with and without feedback, the zero image and slave index bytes, and mt0 for a sensor option above 0x7f. It also means the RoomGroup hash for a room with group 0, and the INI text for sensors with and without rooms and for cameras.